Two comments in AuthorizationScheduler name enum values that no longer exist: "Wait, Undecided and None", and "Resulted" and "External". Anyone reading the scheduling loop or the finalizer check is misled. The comments should name the current decision values so they match the logic beside them.

In the scheduling pass, the decision from AuthorizationSchedule.Decide passes through OrdinaryCallAfterConflict and Reevaluation. Anything other than FinishInterrupted, Counted or Recovery sends the loop to sleep. The comment above that check lists the sleeping cases as Wait, Undecided and None, which are probably older names. The remaining ScheduleDecision values are probably Nothing, CallInProgress and WaitAndRecheck, so the comment should name those. That still needs a check against the enum itself. Further down, the comment before AttemptFinalizer.Decide explains the outcomes as Resulted and External. The code compares against FinalizerDecision.Finalize, so "Resulted" becomes Finalize and "External" becomes CallInProgress, if that is the FinalizerDecision member for someone else's open attempt.

This changes only comments, and no behaviour moves. I would rather fix the wording than delete the comments. The sleep condition is a negated pattern, and a comment that names the sleeping cases helps the reader. There is nothing for a test to pin down. I should search the rest of the file for other stale enum names.